The node that strips an item from an active equipment slot still passes explicit options for the kwilling reward and the vestige consume effects to the inventory removal helper, which probably no longer takes them. It should remove the item exactly as before, with no reward and no consume effects.

Today, when the location type counts as an active equipment location, the node calls InventoryDBHelper.RemoveInventoryItem with giveKwillingReward and playVestigeConsumeVfxSfx both set to false, then returns the exit node. Any other location leaves the inventory alone. The comment says these effects are "turned off here", which only makes sense while they are switches at the call site. Other call sites need the same cleanup: UpdatePlayerRecord, CreateItemAndAddToInventoryOrSwapWithPaperDollItem and SpawnUnit all have optional or renamed arguments to drop or update. This probably reflects changed helper signatures.

I plan to drop both named arguments rather than keep the old switches, and reword the comment to state the behaviour directly: no reward and no consume effects. The risk is a silent behaviour change. I still need to check that the helper, called without those options, really gives no kwilling and plays no vestige effects, rather than defaulting them on. A test should remove an item from an active equipment location and check three things: the item is gone, no kwilling is granted, and no consume VFX or SFX change is recorded in worldStateChanges. A second case should check that a non-active location leaves the inventory untouched.